When a supplier order is generated from customer order lines, child lines do not end up attached to the right parent supplier line. The supplier order's line hierarchy should match the customer order's parent/child structure so grouped items stay together.

Right now, to find a child line's parent, the code searches `cmdeToAddOrUpdate.Detail_Commande_Fournisseurs` for a supplier detail whose `Detail_Commande_Client` equals `dcf.Detail_Parent`. The comment above describes the intended rule: the customer child line points to its parent customer line, and the parent supplier line is the one built from that customer line. So the key should come from the customer line, `y.Item2`, not from `dcf`. `dcf` is probably the supplier-side record, and its `Detail_Parent` is likely unset or not a customer line at this point. That would explain why `Detail_Parent_Object` is often left unset or set to the wrong line. I am changing both the `Any` check and the `FirstOrDefault` lookup to use `y.Item2.Detail_Parent` so they stay consistent. I am not deriving the parent from the supplier record, because that link is exactly what this step is meant to produce.

There are a few edge cases. The lookup only succeeds if the parent supplier line is already in the collection, so processing order still matters. Top-level lines with a null `Detail_Parent` still need a check: a null key should not match a supplier detail whose `Detail_Commande_Client` is also null. A test should build a customer order with a parent line and a child line, generate the supplier order, and confirm that the child's `Detail_Parent_Object` is the supplier line built from the parent customer line.